In the consistency-check solutions that reassign a user share, tag, meeting or tag record to another user, the field and constructor parameter holding the whole list of users is named `user`, in the singular. Inside the lookup lambdas the element variable is also called `user`, so the code reads confusingly. The collection should carry a plural name so the list and its elements read as different things.

Right now `AssignUserShareToAnotherUser` stores a `List<ShortUser>` in a field named `user` and takes it through a constructor parameter of the same name. The login lookup then reads `this.user.Where(user => ...)`, where the collection and the lambda element share one name. This would compile even without `this.`, since a lambda parameter may share a field's name. It is misleading, though, and the null guard's `nameof(user)` reports a singular name for a list. The sibling solutions have the same pattern: `AssignTagToAnotherUser`, `AssignMeetingToAnotherUser`, `ChangeCreatorOfTagOffline` and `ChangeCreatorOfTagAssignment`. I'll rename all of them together so the classes stay uniform.

I'm renaming the field and parameter to `users` and keeping the lambda variable as `user`. The lambda reads naturally per element, and the field is the thing that is wrongly named. In the two ChangeCreator classes the lookup calls `user.Where(...)` without `this.`, so that call must become `users` as well. Their XML `<param>` docs need the new name too. Behavior stays identical: the case-insensitive match, the null-login filtering and first-match selection are untouched. The only visible difference is the `ArgumentNullException` parameter name, which becomes "users". Named-argument callers would break, so I should check call sites elsewhere, probably in the check classes that construct these solutions. A test should pin down that passing a null list throws with ParamName "users", and that a lookup still resolves the first case-insensitive match.